The "Change Job External Order Number" utility, opened from the job-number external order menu item, shows only an empty window titled "Change Job External Order Number". Nothing can be picked or saved. Users need to choose a job, see its current external order number, type a new one and save it. The new number must land on the job and on the postings made for that job's invoice, so ledgers and the job agree. A blank number must be refused with a message. Numbers that contain an apostrophe, such as PO'77, must be stored exactly as typed.

Today frmChangeExternalOrderNo is a bare Form whose constructor only sets its title. The menu handler bbiJobNumExtOrderNum_ItemClick opens it, but there are no controls and no behaviour. So the utility does nothing. I need to build the real form and pin its behaviour with tests next to the existing ones in this test class.

For the form, I'll follow the job branch of frmProcessedDocumentUpdate, which already updates a job's external order number. On load, a cmbJobNumber lookup is filled from JobNum (AutoIndex, InvNumber). Picking a job enables txtExtOrderNo and fills it with the job's current cExtOrderNumber, using IsNull so a null shows as empty. cmdChangeOrder first checks that a job is chosen and that the trimmed text isn't empty, and shows "New External Order Number cannot be blank" if it is. Then, inside a transaction, it sets JobNum.cExtOrderNumber and the ExtOrderNum of the job's JCI postings in PostAR, PostAP, PostST and PostGL, matched on Reference = InvNumber. It ends with "External Order Number Successfully updated". I'll use the transaction rather than separate statements so a failure part-way can't leave the job and its ledgers out of step.

The edge cases worth care are these. The apostrophe in a typed number has to survive into every table. Only JCI entries should change, not other postings that share the job's reference. Whitespace-only input should count as blank.

The first test seeds a job whose number is 'OLD', a JCI row in PostAR, and both a JCI and a JL row in PostGL. It opens the form, picks the job and checks that the box shows 'OLD'. It types PO'77 and clicks save. It then checks five things: the success message, the job's new value, the PostAR row, the PostGL JCI row carrying PO'77, and the JL row still holding 'OLD'. The second test enters a single space and expects only the blank-number message, with the job's number left as 'KEEP'. Both tests use the existing Insert, Pick and Click helpers and close the form at the end.